The shape built from the input point list comes out wrong in two places. The overhang width "e" is measured against the wrong reference point, which skews the top width. The top centre point also lands on the first temple point rather than on the centreline. Both need correcting so the dimensions and centre points match the intended geometry.

Right now _x6, commented as "e" (the overhang), is computed as list[8].x minus list[1].x. Another horizontal parameter here, _x4 taken from list[3] and list[4], comes from a point and its neighbour, so e should probably be the step between list[8] and list[7], not a span reaching back to point 1. Because e feeds the top width from temple0 to the outer tip temple8, this error carries into the outline. The fix is to use list[7].

ptTopCenter is set to temple0, but temple0 is the start of the top width, not its centre. ptBottomCenter is a midpoint from Point3D.CenterPt, which suggests the top centre is meant to sit on the axis. I'll set it to (0, _y1, 0). I still need to check that temple0 really sits at height _y1 and that x = 0 is the axis of symmetry. A test should pin down _x6 for a known list and check that ptTopCenter has x = 0 at the top height.